The kingdom war chat never picks up the history the server sends back. The parsed messages are logged and then dropped, so the popup and the map's chat line show only what was already kept. Fetched messages should join the shared kingdom war chat list, so players see the whole conversation and the latest line.

When the chat history response arrives, KingdomWarScene parses it into a ChatHistory and logs ch.aChat.Count. After that it reads only MiniModel.Instance.lstChatKingdomWar for the chat line's last screenName. Nothing ever moves the parsed PbChat entries into that list. So the chat line, and the popup that renders the same list, never see the fetched messages. I will convert each PbChat into a ChatModel, carrying over msgId, screenName, message, type, userId, reqTime and avatar (which becomes avatarId). Each model is appended to lstChatKingdomWar in the order received, and chatKingdomWarLastReqTime is set to each message's reqTime. The next request, which the popup sends with that value, then asks only for newer messages.

I append rather than replace the list because the request is incremental. Probably the server never resends a message already held, but I haven't checked whether msgId duplicates can arrive, and I am not deduplicating. If aChat is empty, the existing Count > 0 guard still protects the chat line. On the popup side, its script becomes a GameStateListener, asks for history when it opens, and refills itself on CHAT_LIST_KINGDOMWAR. A test should open the war chat and check two things: the popup lists the messages oldest first as "name: message" lines, and txt_ChatNow shows the last one.